The button-source interface now requires every source to describe its device: instance and persistent GUIDs, name, system name, PID/VID, product id, slot, sort order, whether it is Bluetooth, its extensions and any pending initialization. The HID-backed input sources don't provide these, so they no longer satisfy the interface. Callers need to read these values the same way for every source.

InputSourceBase already has the data behind getters such as GetHardwareGuid, GetDriverGuid, GetProductName, GetPidVid, GetProductId, GetInstanceId, GetDeviceInfo and GetExtensions. It just doesn't expose them under the names the interface asks for. I'll add the properties once in the base and forward each to the existing getter. Making them abstract instead would force every HID subclass to repeat the same one-line mappings. Name and SystemName both map to the product name, and Slot and SortOrder both map to the instance id, since the base has nothing better to tell them apart. Initialization returns null, which the interface documents as meaning the device is ready as soon as it is found. Some HID source might need a real initialization step and should override this; that still needs a look.

IsBluetooth reads the optional HidInterface on the device info. A missing interface must yield false rather than throw, and a present one reports its IsAvailable flag, which marks a Bluetooth connection. Subclasses probably refer to the driver, the device name and the device-info lookup under the names driver, deviceName and HidDriverLookup. So I'll add protected aliases for hidDeviceDriver, GetProductName and GetDeviceInfo, and check that those subclasses compile against them. Tests should pin down three things: IsBluetooth is false when HidInterface has no value, Name matches GetProductName, and Initialization is null.